Requirement J-001-DR-02 says each trip in the daily report gets its layout from the report id configured for its car's kind (NippouMode). A template's parts are placed in their positions. A part two rows high hides the part directly below it. An id that has no template falls back to the standard A-1 layout. None of this is covered by a test today, so a regression in how page models pick or fill layouts would go unnoticed. We want an automated check that pins these rules down for a mixed set of trips.

The behaviour under test already lives in DailyReportBLL. CreateDynamicReportPageModels takes the trips, the car setup list from GetCarSetupInfoExList, and an array of report ids indexed by car kind. It returns one DynamicReportTypeModel per trip. I don't need to change that code. I only need to exercise it against real rows in the test database, the same way the existing tests in this class use _db.Open() and the Row<T> helper.

The setup is small. I create one subreport template named "二段" with Size 2, and one report template "B-2". In B-2, Pos1 is 2, Pos3 is the tall subreport, Pos4 is 6 and Pos6 is 15. I also add a carsetupinfoex for Code(31) with car_kind 2. Code(33) gets no setup row, so it probably falls to kind 0. The id array is { 1, 0, templateId, 0, 0, 0, 0 }: kind 2 points at B-2, and kind 0 points at id 1, which has no template. The final argument I pass as 0; I still need to check what it means in the method so the choice isn't accidental.

The assertions are what matter. The page types must come out as "B-2" then "A-1", which shows that each trip is resolved by its own car's kind rather than one layout for the whole batch. On the B-2 page, Header1DisplayPart must be 2 and WorkTableDisplayPart must be 15, which shows the positions map onto the right parts. Header4Hidden must be true while Header5Hidden stays false. That proves the two-high part at position 3 hides exactly one slot below it, even though Pos4 holds a value, and no more. For the fallback page, ReportTypeId must remain 1 while the type is A-1, so the missing template doesn't lose the configured id. I need the template Id after SaveChanges, so I capture it before disposing the context.